The ball class declares its hit and hit-player events with long hand-written add/remove accessors over private delegate fields. That is a lot of boilerplate for what are ordinary events, and it is the same pattern repeated in other gameplay classes such as the item drop and the arcade game data. I want these written as plain events, so the classes are shorter and match normal C# style. Subscribers must see no difference: subscribing and unsubscribing, when the events fire, what they receive, and the clearing of handlers on Release all have to work as they do now.

Right now PlayerBall keeps two private delegate fields, hitHandler and hitPlayerHandler. OnHit and OnHitPlayer are custom events whose add and remove accessors loop, reading the field, building a new delegate with Delegate.Combine or Delegate.Remove, and retrying Interlocked.CompareExchange until nothing has changed the field in between. Release sets both fields to null. The update code null-checks and invokes hitHandler when the ball arrives, before travelState goes false, passing a target that may be null for a point throw. It does the same with hitPlayerHandler when the ball reaches the player.

These accessors spell out what the C# compiler already emits for a field-like event: the generated add and remove use that same compare-exchange loop. So I can make OnHit and OnHitPlayer plain field-like events and drop the two private fields. The existing summary comment about a concurrent subscription being retried and not lost still holds. Inside the class, the event name refers to the backing delegate. That lets Release assign OnHit = null and OnHitPlayer = null, and the update code null-check and invoke OnHit and OnHitPlayer directly, with the same order and arguments. I also considered keeping the fields and only tidying the accessors, but that keeps the boilerplate and gains nothing.

Outside the class nothing changes. Subscribers still use += and -=, and only the declaring class can raise or clear the events, as before. The invoke order stays the same. OnHit still fires before travelState is set false, so the handler sees the ball mid-travel. The target passed in is still whatever it was before arrival. Release still clears target and sets released. The same cleanup goes into ItemDrop's OnPickUp and ArcadeGameData's OnWaveEnd. OnWaveEnd's hand-written accessors were plain combine and remove with no compare-exchange, so the generated ones are at least as strong there. Other classes probably have the same accessor pattern, and I still need to look for them.

A test should subscribe a handler to OnHit and check that it runs once on arrival, gets a null target for a point throw, and sees the ball still in its travel state. It should also check that OnHitPlayer fires when the ball returns to the player. Unsubscribing should stop a handler from running. After Release, neither event should fire for handlers added before it. Subscribing the same handler from several threads at once should leave every subscription in place.